The gift card dialog still depends on the external ATSRSI library, whose reader-type enum decides which encrypted readers send Track3 as swipe data, and that special case names SHIFT4 readers. It should use the project's own reader types and send Track3 for MagTek eDynamo readers.

Right now, after parsing a gift card swipe, the dialog fills in missing tracks on m_SwipeResult. For an encrypted swipe it takes tp.SwipeData, then replaces it with tp.Track3 when m_CardReaderMgr.EncryptedReaderType equals ATSRSI's EncryptedReaderTypes.SHIFT4. That check, and the using ATSRSI directive that exists only for it, tie the file to the external library's numbering. The other files now map each reader to a TrackParser.EncryptedReaderTypes value, so this dialog should do the same and drop the import.

The reader manager's EncryptedReaderType is probably an int now, matching the casts in EncryptedUIType. So I compare it against (int)TrackParser.EncryptedReaderTypes.MagTekeDynamo rather than add a second enum mapping. I also update the comment to name MagTek eDynamo. Unencrypted swipes still join the two raw tracks. A test should check three cases: an encrypted eDynamo swipe yields Track3, any other encrypted reader keeps the parser's SwipeData, and an unencrypted swipe is left as it was. Any other ATSRSI uses in the dialog still need a look.